The plans-and-tariffs editor opens empty: when the form loads, no plans, tariffs, plan–tariff links, complements or products appear. Moving between grid rows also fails to update which plan the other actions work on. The screen should show its data on opening and follow the focused row, so plans can actually be edited.

Right now TarifasXPlanes_Load and GridView1_FocusedRowChanged in HotelPlanEditorForm are both empty. Nothing fills the DS_HOTEL tables the form binds to, and drSelected is never set from the grid. Any action that relies on the current plan probably sees a stale or Nothing row; that needs a look. Several sibling forms have the same gap, including AgencyPlansForm, TariffForm and RoomsForm, and they get the same fix, so I follow that pattern here.

On load I call CargarTablas(Me, ...) with HOT_Planes, HOT_Tarifas, HOT_Planes_Tarifas, HOT_Planes_Complementos and Productos. I pass the parent tables alongside their link tables so the relations have rows on both sides. I use the synchronous helper instead of a BackgroundWorker plus LeerTablas and Merge, as HotelCheckInForm and FarmGroupForm do, because the sibling editors load synchronously and this form has no worker. In FocusedRowChanged I assign GridView1.GetFocusedDataRow() to drSelected. When no row has focus, such as an empty grid or a group row, that returns Nothing, so code that reads drSelected must handle Nothing. A test should open the form and check that all five tables are populated, then move focus across rows and check that drSelected matches the focused plan.